The tracing result-set wrapper in dramevel.db.jdbc.trace.log has getTime and getTimestamp overloads whose parameters are named arg0 and arg1. Anyone reading the code, or seeing these names through an IDE, has to guess whether the first argument is a column index or a column label and what the second one is. The sibling wrappers for setters, NClob, Ref and similar accessors are getting descriptive names, so these accessors should match. They should use the names JDBC uses: columnIndex or columnLabel, and cal for the Calendar. Behaviour and trace output must stay exactly as they are.

Each getTime and getTimestamp overload follows the same pattern. It prints a call line to m_tracer built with a StringBuffer from _inner, the method name and the arguments. It then delegates to _inner with the same arguments, prints "=> " plus the result, and handles exceptions in the nested try blocks below. The only problem is readability. Every parameter is called arg0 or arg1, so the int and string overloads look the same apart from their types, and the Calendar argument gets no descriptive name at all.

I'm using the java.sql.ResultSet names. int overloads take columnIndex, string overloads take columnLabel, and the Calendar is cal. The other wrapper classes in this namespace are being given the same JDBC names in the same pass, such as columnLabel and columnIndex for getNClob and getRef, direction and rows for the fetch setters, and x for update values. Using the same names here keeps the whole tracing layer consistent. I considered shorter names or names like calendar, but the JDBC interface names are what a reader will compare against, so those are the better choice.

This is a rename only, so every use inside a method body has to change with its parameter. That covers the append calls that build the call line and the call through _inner. The string literals stay as they are, for example ".getTime (" and ".getTimestamp (", along with the ", " separator and ")". So the trace text does not change at all. The LineNumberTable byte arrays and the Throws and MethodImpl attributes also stay as they are. I'm keeping the existing comment about null results being logged as "=> null". I'm not touching the exception-handling blocks, since none of them use the parameters by name as far as the visible code goes. I still need to read those catch bodies to make sure they don't mention arg0 or arg1 further down.

On edge cases: in C#, parameter names are part of the public surface when callers use named arguments. Any caller that writes getTime(arg0: ...) would stop compiling. I doubt anyone does that against these wrappers, but I should search the project for named-argument uses before finishing. Overload resolution is unaffected because the types do not change. The virtual methods are also worth checking. If a subclass overrides them with its own parameter names, that still compiles, but it would be tidier to align those too if any exist.

Beyond this file, the other trace wrappers are being renamed the same way. That includes the NCharacterStream, NClob and NString accessors, setFetchDirection and setFetchSize, updateTime, and getRef. I should go through every getter and setter in these classes so that no arg0 or arg1 is left, because a half-finished rename would be more confusing than leaving it alone. Overloads outside the hunks I'm editing probably exist in this file too, such as getTime(int), and they need the same treatment.

For tests, the useful thing to check is that nothing observable changed. For each overload, a test should wrap a stub result set, call it with a known index or label and a Calendar, and assert that the tracer line is exactly the same as before, for example "<inner>.getTime (3, <cal>)" followed by "=> <value>". It should also check that the stub received the same arguments in the same order. A case with a null label and a null result should confirm that "null" still appears in both places, and the failing-delegate path should still log and rethrow as it does today.